GameSystem has identifiers that are misspelled or say nothing. The game-over code builds its "新纪录" (new record) tags in locals named a, b and c, so a reader has to trace them to learn which tag goes with points, rounds or ball count. The background-music starter is spelled stratBgm, and playSound's parameter is spelled soundPerfab. These names slow down review and invite mix-ups, such as attaching a tag to the wrong line. The wanted result is clear, correctly spelled names, with the game-over text, the record logic and the audio behaving exactly as before.

On game over, GameSystem plays the game-over sound and clears the save. It then fills three strings with a red tag at 65% of gameoverData.fontSize, but only when the current value strictly beats the stored maximum. Those strings then go into gameoverData.text. The catch is the order: a holds the ball-count record, b the level record and c the point record. The text, though, lists points first, then rounds, then count, so it concatenates c, b, a. The code is correct today, but it is easy to break. Anyone rearranging the lines has to remember that a letter means a stat.

I'm naming each local after the stat it tags: countRecord, levelRecord, pointRecord. The assembly of the text then reads itself. I considered a small helper that returns the tag string, which would also remove the three identical literals. I'm keeping this to pure renames, though, so the record conditions, the strict comparisons and the markup stay exactly as they are and review stays trivial. While I'm here I'm also fixing stratBgm to startBgm, along with its call in the restart path, and soundPerfab to soundPrefab in playSound's signature, its param doc and the Instantiate call. The volume threshold and the cap on AudioSource count are untouched.

stratBgm is private, so I only need to check the call sites inside this class. Still, I should search the project for any string-based invocation, such as Invoke or SendMessage, because the compiler would not catch a stale name there. playSound is public, but renaming a parameter does not change how callers use it unless someone passes it by name. That is probably not the case, but it's worth a grep. The same clean-up is reaching other scripts too, such as resumeScorll in SaveUtil and durarity in BallBase. Doing them together keeps the naming consistent.

Behaviour should not change at all. A useful check is a game-over test where only the level beats its record. It should assert that the red tag appears only on the "回合" line and that the stored maximums update as before. A second case should confirm that tying a record adds no tag. Beyond that, restarting should still reset bgmSpeed to 1 and start the music, and playSound should still instantiate the prefab at the configured volume.